The menu has to decide when a tap or click counts as a button press, and it must ignore stale input. A menu that opens while the finger or mouse is still held from the previous screen should not trigger a button. A cursor that stays where it was when the menu opened should also not highlight or press anything. A press should register on release, and it should work the same for touch and mouse.

The menu already tracks `m_MousePosDoReset`, `m_MousePosResetPos` and `m_NoInputBeforeTouchRelease`, and `SetSideButtonColors` takes a `pressExecuted` flag and a `screenPos`. So I want a single place that reads the input and produces those two values. For touch I use the first touch. Released means `TouchPhase.Ended`, and down means any phase other than Ended or Canceled. For mouse I use `GetMouseButtonUp(0)` and `GetMouseButton(0)`. The position reset clears once the button is down, released, or the cursor moves off the stored position. The "held on creation" guard clears only once the button is neither down nor released.

While either guard is active, I return false and push `screenPos` to `float.MinValue`. That way no hover test can match a button. Doing this here is simpler than guarding each caller. The callers that currently read `Input` directly probably need switching to this helper, which still needs a look. A test should cover these cases: a press held across menu creation is ignored, a stationary cursor highlights nothing, and a fresh release does fire.